Some shared types the Transport business code relies on, namely the DB entities, view entities and common params, now live under the Beyond namespace instead of Lorlaria. This file still refers to the Lorlaria ones, so it no longer builds against the moved code. Point it at the new location so it compiles again.

This file in Lorlaria.Business.Transport imports Lorlaria.Entity.DBEntity, Lorlaria.ViewEntity and Lorlaria.Param.Common. In the freight-difference wallet path it also creates a Fin_UserWalletTransaction through the fully qualified name Lorlaria.Entity.DBEntity.Fin_UserWalletTransaction. Those types now sit in Beyond.Entity.DBEntity, Beyond.ViewEntity and Beyond.Param.Common, as the sibling files show. So the using lines and that one explicit qualification both have to move. Fixing only the usings would leave the qualified `new` broken. The other Lorlaria imports (BLL.Common, Common.Tool, Entity) stay as they are, and so does the namespace itself.

I'm keeping this to a namespace swap, not adding type aliases. That matches how the other files are handled. One thing to watch is ambiguity. If both Lorlaria.Entity and Beyond.Entity.DBEntity expose a type with the same short name, short names could clash, and that probably needs a compile check. The real test is a clean build, plus a quick run of the price-adjustment path to confirm the wallet log and transaction records still save.